The settings class that reads and writes values in an XML profile is hard to read and maintain. Locals and parameters have meaningless names such as str1, num1, element1 and text1. The optional parameter on every Read method is misspelled "defualtData", and that spelling shows up in IntelliSense for callers. There is some dead code, and the nullable-bool checks are longer than they need to be. One doc comment wrongly calls "en-US" the invariant culture. Please clean this up without changing what any method stores or returns, so the class is easier to work on safely.

The class keeps one XmlDocument. The constructor loads the file, and if the file does not exist it creates a "root" element and appends it. WriteString finds or creates a section node under /root, then finds or creates the key element and sets its text. Each typed writer (WriteInt, WriteIntArray, WriteDouble1, WriteDate, WriteBool) builds a string and passes it to WriteString. Each typed reader calls ReadString and parses the result. The logic works. The problem is readability: names like str1, num1, numArray1, textArray1, time1 and info1 give the reader nothing, and every Read overload exposes a parameter spelled defualtData.

I want this to be a pure cleanup, so every rename has to keep behaviour exactly the same. In the writers I'll use text for the string being built and i for loop indices. In the readers I'll use value, values, items, date and culture. In WriteString, element1 and element2 become keyElement and sectionElement, node1 becomes keyNode, and text1 becomes textNode, so the section level and the key level are easy to tell apart. I'll leave the existing inline comments next to those calls alone.

A few small simplifications also come along. The FileNotFoundException branch creates an XmlComment that is never appended, so removing it has no effect on the document. ReadDate assigns new DateTime() and then immediately overwrites it with DateTime.Today, so the first assignment can go. In WriteBool and ReadBool, the check (x != null) && ((bool)x == true) is the same as x == true on a bool?, because the lifted comparison gives false for null. So null still maps to "0", and a null default still counts as false. ReadIntArray no longer needs to initialise its array to null first; it can be declared where it is created. The ReadDate doc comment says "invariant en-US", which confuses two different cultures, so I'll drop "invariant". The method still uses new CultureInfo("en-US"), and WriteDate still formats with InvariantCulture, as it does now.

Renaming defualtData to defaultData is the one change that is visible from outside. Positional callers don't notice it, but a caller that passes a named argument such as defualtData: would stop compiling. I still need to search the project for that spelling before I finish. Since no other file is being changed, I expect there are no such callers. Default values stay exactly as they are: "" for most readers, "0.0" for ReadDouble1, and true for ReadBool.

I'm deliberately not changing surrounding behaviour, even where it looks odd. That includes the repeated SelectSingleNode calls in ReadString, the message boxes in the catch blocks, the try/catch around int.ToString, and the string concatenation in WriteIntArray. Any of those could be its own change. Mixing them in here would make it hard to tell that this cleanup preserves behaviour.

Tests should lock in the current behaviour on both sides of the cleanup. WriteInt followed by ReadInt should round-trip, and a non-numeric value should read back as 0. WriteIntArray should produce comma-separated text with no trailing comma, and an empty array should write "". ReadIntArray of an empty value should return { 0 }. ReadStringArray of an empty value should return a single empty string. WriteBool with null or false should store "0", and with true should store "1". ReadBool with a null default and a missing key should return false, and with the default default should return true. ReadDate on unparsable text should return DateTime.Today. WriteDouble1 with 12.345 should store "12.3". Finally, writing to a profile whose file does not exist should create the root and the section and succeed.